The report builder drops wires and connectors, or sorts them into the wrong bucket. It decides what each schematic entity is by comparing its Type against EntityType codes for wire, plug and splice. The schematic, however, stores its own kinds for these objects. Wires and connectors should be picked up by the kinds the report document actually arranges them by, so the report lists them correctly.

In the loop over the schematic manager, every entity is cast to SchmConn. Text entries are skipped. A Type equal to (int)EntityType.Wire goes to ReportFindHelper.GetWires, and a Type equal to Plug or Splice goes to GetPlugs. The comment claims these are the EntityType codes the schematic keeps. But a SchmConn's Type holds the schematic kind, and the report document arranges by SchmConn.WIRE, CONNECTOR and CONNECTORSYMBOL. So the EntityType comparisons probably never match, or match the wrong objects. The design rule check code points the same way: it compares schematic Type against schematic-side kinds such as ConnectionType.SpliceCenter and Link, not entity codes.

I'll switch the wire test to SchmConn.WIRE and the plug branch to CONNECTOR or CONNECTORSYMBOL, and correct the comment. I'll leave the Text skip alone, because it is outside this fix, though it is worth checking whether a matching SchmConn kind exists for text. The helpers themselves still take the same arguments. A test should build a schematic with one wire, one connector and one connector symbol. It should then check that the wire reaches the wire list and adds its LibraryId to dd.WireLibIds, and that both connector kinds go through GetPlugs.